The exported marks of the curving 22-vertex piece (NewComponent22) jump backwards after the widest point: past the fifth mark they restart near the beginning instead of continuing along the curve. Exported marks should keep running forward along z, as the track itself should.

In TestPipeData, the points from 6 to 10 take x = 100 − i·10, but z = (i − 5)·32.6 with no start offset. Points 0 to 5 use start z + i·32.6. So mid_5 sits at start+163, and mid_6 drops back to 32.6. The game's Pipe builds the same 11 points with the same formula, so the fix has to land in both places. In each, both loops for i > 5 need z = start + i·32.6, leaving x unchanged. That puts point 6 at start+195.6. I am not offsetting by (i − 5), because the curve should advance the same 32.6 each step, not restart.

For the export test, I'll add a bare GameObject named NewComponent22 with a 22-vertex mesh and TestPipeData, then step the engine. The test asserts that mid_6's z lies past mid_5's, which is exactly the turn-back. The track test should separately check that Pipe's 11 points never reverse.